The SaveData class carries some noise that makes it harder to read. It declares itself as inheriting from System.Object, which every class does already. Its loops over the hero party and the event list wrap the collection in pointless parentheses before reading Count. I want this tidied into ordinary idiomatic C#. This is pure cleanup, part of a wider pass over the scripts. Saving, loading, counters and experience must behave exactly as before, and the save format must stay unchanged.

SaveData names System.Object explicitly as its base, but that adds nothing because every C# class already derives from it. The serialization and gameplay methods loop over the party with bounds written as (this.Heroes).Count, and the event write loop uses (Events).Count. The parentheses have no effect on evaluation. They just make the reader stop and check whether a cast or some precedence trick is involved. It is the same kind of clutter other scripts are losing in this pass: a redundant trailing return in GameDefaults, its "Methods" and "Nested Types" comments, and an empty constructor in LogScreen.

I am dropping the base clause and the extra parentheses and leaving everything else as it is. Each loop keeps i < this.Heroes.Count (or m < Events.Count) with the same body. So the writer calls to SerializeIdentity, SerializeStats and SerializeSkills happen in the same order, as do the event writes after writer.Write(Events.Count). The reader side, DeserializeStats, matches them one for one. AddExperience still clamps the bonus and visits each hero, checking Health > 0. I could have turned these into foreach loops, but that is a behavioural risk I don't want in a tidy-up. Heroes[i] is indexed in places that may mutate or depend on position, and the save layout depends on strict ordering, so the index loops stay.

Nothing else has to change, because the class's public surface and base type are effectively identical. A test should round-trip a save through the writer and reader and compare the bytes against a file produced before the cleanup. It should also confirm that AddExperience still skips heroes at zero health.